The two places in the cavern microprogram transitions that back up the colour grid use `var`, so the reader has to look elsewhere to learn what the backup holds. The foreground and background parts of the snapshot should be stated and named at the point of use. Nothing should change at runtime.

TR_ExecuteCavernMicroprogram and the second transition later in this partial class of SceneTransitionActions both begin by calling ColorGrid.GetColorBackup() and storing the result in a `var`. The other SceneTransitionActions partial files are getting the same treatment: each backup becomes an explicit tuple of two ConsoleColor[][] arrays. This file should follow so the class reads consistently. From the sibling sites I infer the first element is the foreground grid and the second is the background grid. I'll spell the type out with named elements, foregroundBackup and backgroundBackup, so later uses can refer to the intent rather than to Item1 and Item2.

Tuple element names are only a compile-time convenience. Assignment works by position, so the stored values and any restore that reads colorBackup behave exactly as before. The one thing I have to check is that GetColorBackup really returns two ConsoleColor[][] in that order. If it doesn't, the declaration will fail to compile or the names will mislead. No new test is needed; a successful build is the real check.